In the property components, the child-lookup code compares the first result's code from GetChild against the bare number 30 to detect that the referenced child did not exist and was newly created. The magic number hides what the check means and is easy to mistype. The check should read as "the child component is new" everywhere it appears.

In the parcel easement accessors for AssessedBy, Parcel and Type, the code calls GetChild with the create flag set to true. It then checks whether results[0].Code equals 30. When it does, the stored key (ASSESSEDBY, PRCLKEY or EASEMENT) is pushed into the fresh child. Otherwise, if the child is not null, the child's own value is used. The literal 30 means "component was created new", but nothing says so. The same pattern is copied across many property files, some written as 30 and some as 30L.

I'll compare against ResultCode.ComponentNew instead, so the intent is visible and every file uses one definition. I won't add a local constant per file, because that just spreads the number around again. I need to confirm that ComponentNew equals 30 and that it compares cleanly with Code's type, including the places that used 30L, so that the branch behaviour does not change. I should also search for any comparison against 30 that I haven't converted yet. A test should pin down that a missing child still gets the stored key assigned.